If the program's language is switched after script backups are made, the backup list can no longer read them. The backup names store the date in the culture active at backup time, and reading them back parses under whatever culture is active now. Backups should list with the correct comments and times, and restore correctly, regardless of the language in use when they were made or when they are read.

Right now BackupScript builds the zip entry name from now.ToShortDateString(), with '/' replaced by '_'. That is culture-dependent: en-US writes month/day/year, fr-FR writes day/month/year. The HH:mm part already uses the invariant culture. GetBackupList then calls DateTime.Parse on the rebuilt date and time with no culture argument, so it uses the current thread culture. The comment there even admits the archive must be read under the culture that wrote it. A language switch changes the thread culture, so an en-US date like 3/4/2024 would be read in French as April 3rd, or throw when the day is above 12. I could try probing several cultures on read, but that is ambiguous for days up to 12. Writing the date with ToString("d", CultureInfo.InvariantCulture) and parsing with the invariant culture is deterministic. Old entries already written in fr-FR order probably won't read correctly anymore, and that may still need a look.

The theory test should take a backup culture and a separate restore culture, for example en-US then fr-FR and the reverse. It should switch the thread culture between BackupScript and GetBackupList. Then it should check that the comments come back in order and that the times land within the expected window.